The scene-building helpers create GameObjects in several slightly different ways. `Add<T>` sets a world position and has no parent option. Because of this, the decorating scene builds the melted-chocolate overlay and the topping container at the root and then looks them up by name or reparents them by hand. `Box2D` repeats the same create, parent and position boilerplate as `Sprite`. I want every helper to place objects the same way, with local position relative to an optional parent, so scene setup reads directly. The hierarchy should not depend on name lookups.

Right now `Sprite` and `Box2D` each build a GameObject, set its parent from an optional `parent`, and write `localPosition`. `Add<T>` does something different: it has no parent argument and writes `transform.position`. That inconsistency pushes work onto callers. In the decorating scene, "Melt_Chocolate_on_Cake" is created at the root, found again with `GameObject.Find`, and only then moved under `cake`. "Topping_Container" is made with a bare `new GameObject` and parented afterwards. The Melt_Icon setup also calls `GameObject.Find("Melt_Icon")` twice to attach two components.

I'll pull the shared create/parent/position steps into one small helper, `Place`, that returns the bare GameObject. `Sprite` and `Box2D` then call it and add their components. `Add<T>` gains an optional `parent` and becomes a one-liner over `Place`. I could have given `Add<T>` a parent parameter and kept its own body, but that would leave three copies of the same setup, and they already differ on position versus localPosition. One helper stops them drifting apart. `Place` is also the natural way to make an empty container like "Topping_Container" at a given spot under a parent.

The main edge case is `Add<T>` switching from world to local position. With no parent, and `parent?.transform` being null, local and world position are the same, so existing calls such as `Add<tk2dSprite>("BG")` should behave as before. For the melt overlay, the old code passed no position, so it sat at the world origin. Setting the parent afterwards would probably have kept that world position, leaving it at a local offset from `cake`, which sits at (0, -0.5). Now it lands at local (0,0) under the cake. That seems more correct, but I'll check it visually. The Melt_Icon change only caches one lookup in a variable, so it still assumes some earlier setup created that object. Other `Add<T>` calls across the file, and possibly in other files, still need a look to confirm none relied on world positioning under a parent.

A test should build the decorating scene and assert three things: "Melt_Chocolate_on_Cake" and "Topping_Container" are children of "Cake" at local origin, the overlay starts fully transparent, and root-level objects created through `Add<T>` keep the coordinates they are given.